The HWP saver's border/fill entry class has the opaque name `ztrZ`. Readers of the export code, such as the WordML and HWPML page writers, cannot tell from signatures what the border list holds. Give the type a descriptive name so that the code reads clearly, with no change in behaviour.

The class named ztrZ carries one BORDERFILLLIST entry: an id, four border widths, colours and line types, a fill colour, a diagonal flag and an image brush. Its name says none of this. The WordMLPageWriter constructor takes an OZList<ztrZ> pBorderList beside the border map. The same cryptic type recurs in fields, constructors and `new ztrZ(...)` calls across the HWP exporters. I am renaming the class to HwpBorderFillInfo, which also matches the HBORDERFILLINFO alias that HwpmlPageWriter already uses. I keep both constructor overloads and all fields as they are.

A pure rename has to reach every use, or the build breaks. That covers WordMLPageWriter's parameter, zLrZ, zquZ, zKrZ, CViewerHwpExporter, HwpmlPageWriter and its alias line, plus the comment that mentions the type. I am folding in the similar rename of zToZ to MSORecord for the drawing-record base class. Nothing at runtime should change, so a clean compile plus the existing HWP and WordML export output staying byte-identical is the check worth pinning.